Two objects of this array type that compare equal can still produce different hash codes when their zeroconf address lists have the same contents in separate list instances. That breaks dictionaries and hash sets that hold them. Equal objects must always hash the same.

GetHashCode builds an anonymous object from the backing fields and hashes that. One of those fields is zconf_ipaddrsField. The anonymous type's hash uses the default hash of each member, and for a list that default is reference identity. Equals, as the fix relies on, compares the address list by its contents. So two objects holding equal but distinct lists are equal yet almost always hash differently. That breaks the contract that equal objects must have equal hashes.

One option is to fold the list contents into the hash, element by element. The simpler option is to drop the field from the hash entirely. Leaving it out is allowed, because unequal objects may share a hash, and the remaining fields still spread values well. It also avoids handling a null list and matching whatever ordering rule Equals uses. I'll add a note to the comment saying why the list is excluded. A test should build two instances with identical fields and separate but equal address lists, then assert they are Equal and have the same GetHashCode.